When a gator switches to approaching or charging the boat near its home, it never actually swims toward the player. It sets its target and speeds up, but it stays put. Gators in these states should close in on the boat so that aggression is a real threat.

In the aproachBoat and chargeBoat cases of the gator's state switch, the code points roamTarget at myBoatObj's position and eases currSpd up toward a multiple of twk_speed (1.5× when approaching, 2.5× when charging). After that it only checks whether to leave the state or play FX. Nothing moves the gator with that target and speed, so both states are effectively stationary. moveTo(false) looks like the existing routine that steers toward roamTarget at currSpd. Calling it in each case, right after the speed update, reuses that steering instead of hand-rolling a second movement path. I still need to check that the false argument gives the movement wanted here, and that other states call it the same way.

A test should spawn a gator, put the player near it, and force each state in turn. After about half a second, the horizontal gap to the boat should have shrunk by a clear margin.